The connection settings screen accepts port numbers that cannot be real TCP ports, such as 0 or values above 65535, for both the manager port and the web proxy port, because any number that parses is treated as valid. Separately, when the proxy host is invalid, its error message wipes out any host or port errors already collected. Out-of-range ports should be rejected, and every validation error should be reported together.

Right now the check on the manager port in portWdgt and the proxy port in proxyPortWdgt is just uint.TryParse. So "0", "70000" or anything up to uint's maximum counts as valid and gets saved. I'll keep TryParse and also require the value to be greater than 0 and at most 65535. That gives the same range for both fields and sends invalid ports through the existing error paths. The comment on the proxy parse says the value is saved only when the parse succeeds, so it should now say "when the port is valid." Validating once at input is better than clamping later, because clamping would quietly change what the user typed.

In the message-building block, the err_Proxy_name branch assigns to result with "=". A comment there says this replaces the earlier host and port messages. That means a user who gets both the host and the proxy host wrong sees only the proxy complaint. I'll switch it to "+=" so it appends like the other branches and drop that comment. I should still check whether the Strings resources need separators between appended messages. A test should show that 0 and 65536 are rejected for both fields while 1 and 65535 are accepted. It should also check that an invalid host plus an invalid proxy host produces both messages.